Clicking a check-box cell in the grid's filter row cycles its state, but no AfterCellValueChange is raised there, unlike in data rows. Code cannot react to the click by updating and re-applying the column filter. The filter row should report the change like an edit.

Today CycleValue in CheckBoxCell raises OnAfterCellValueChange only when the parent row is not a TreeListFilterRow. So a filter-row check box changes its Value silently. The filter test works around this by copying cell.Value into done.Filter.Value after each click and calling ResetFilters and ApplyColumnFilters by hand. That copying is exactly what a real consumer cannot do reliably, because they get no notification. I will drop the filter-row exclusion so the event fires in every row, and update the doc comment to match. I prefer this to a separate filter-specific event because it keeps one path that consumers already subscribe to.

In the filter test, I will move the filter update into an AfterCellValueChange handler that uses e.NewValue. The loop then only clicks and asserts the state and the visible rows. The handler must run for every step of the cycle: Unchecked, then Checked, then Indeterminate. Because each step uses the value carried by the event, the test pins down both that the event now fires in the filter row and that it carries the new state.